The section tests check stresses and bar forces. They do not check the geometric extremes of the section: the highest and lowest bar y, the concrete vertex y and z bounds, and which polygon and vertex give the minimum y. Regressions in these helpers would go unnoticed, so the existing test case should pin their values.

The section test already builds a section `p` and checks the elastic tension bar, where stress is the modulus times strain and force is ten times stress. The utility helpers that return coordinate extremes have no coverage. These are `Utl_ymaxfer_` and `Utl_yminfer_` for the reinforcement, and `Utl_ymaxver_`, `Utl_yminver_`, `Utl_zmaxver_` and `Utl_zminver_` for the concrete vertices. I am adding the assertions to the same test rather than writing a new fixture, because that section's geometry is already known.

The expected values I plan to assert are bars at y 46 and 4, concrete y from 0 to 50, and z from -15 to 15. `Utl_yminver_` also returns, through its by-ref arguments, which polygon and which vertex hold the minimum. I pass 0 as its first argument and declare `pc` and `pv` as Integers so I can assert they come back as 0 and 2. I compare arrays with `Assert.AreEqual` so that each group is checked in one call.